Citation code working on a sequence of template elements has no shared way to ask whether a given element sits directly between two literal elements, or to get those two neighbours. Callers that need this must walk the element list themselves, which is error-prone at the list ends. A single helper is wanted.

The helper class in ZenlaNia.Citavi.Citations already has a lookup method that ends by returning null, but nothing answers this neighbour question. I want it to report only the case where both direct neighbours of the element exist and are LiteralElement. I use the Try-pattern with an out tuple so the caller gets a clear yes or no and both literals in one call. A nullable return would blur "no neighbours" with "not found".

Edge cases: a null list or null element returns false. So does an element that is absent, since IndexOf gives -1. An element at the first or last position also returns false, because the index check is index <= 0 or index >= Count - 1. The out value stays null whenever the method returns false. Copying the IEnumerable into a List once gives index access and avoids enumerating it more than once. IndexOf finds only the first occurrence, which is acceptable for element instances. Tests should cover the middle-of-two-literals success case, a neighbour that is not a literal, both ends, a missing element, and null inputs. Callers that can now use this helper still need a look.